Several back-office pages (company, template, brand, product, category, friendly link) each carry their own copy of the check that a client-supplied path stays inside an expected folder before a file is deleted or a template is enabled. The friendly link page even uses a different inline comparison. I want one shared check so every page behaves the same and future fixes happen in one place.

On the company page, Modify builds imgPath with Path.GetFullPath from the site root plus img_url, and deletes it only when the private static IsInsideFolder says it lies under ~/upload/photo/. That helper normalises the folder, trims any trailing separator, appends exactly one, and compares with StartsWith using OrdinalIgnoreCase. Identical private copies sit in the template, brand, product and category pages. The friendly link page instead does a bare StartsWith against a hand-built "\upload\photo\" path, which uses the default comparison rather than ordinal case-insensitive.

I'll move the helper once into the existing Common class as a public static method and point every caller at it. I'm reusing it rather than keeping per-page copies or inlining the check, because the copies are already drifting. Switching the friendly link page changes its comparison to match the others, which I accept. The category page checks against the site root, not upload/photo, and I keep that as it is. A test should cover a path inside the folder, a ".." path escaping it, a sibling folder sharing a name prefix (such as photo2), a case-only difference, and a folder given with and without a trailing slash.